Two tool scenes have no test coverage. Nothing checks that the sheet-import scene hands every row of the unit data sheet to its consumer. Nothing checks that a unit on the entity test bench halts when its path is deactivated and resumes when reactivated. Regressions in either would go unnoticed, so both behaviours need tests.

The test class already loads tool scenes through Load and drives the entity bench with Commands.Run and Click, as the existing spawn-and-destroy test does. For the sheet import, the observable output is the log. Each processed row probably produces a line starting with "COMPLETED RAW DATA : ". So I capture messages from Application.logMessageReceived before loading. Then I compare the count of those lines against the row count of unitData.json under Engine.DataRoot/DataTable, read with JsonMapper. I also check that the first line begins with the first row's uniqueID followed by ":True:". The expected values come from the data file, not hardcoded counts, so the test survives edits to the sheet.

For the path test, I place the spawn at PosY -3 and click Spawn. The unit deploys after about 2 seconds and then walks towards the first waypoint, so after 75 frames it should be below y -3.1. This assumes the waypoint lies downward, which I still need to confirm in the scene. After Deactivate, the position must stay exactly equal across 30 frames, with no drift. After Activate, it must move further down within 30 frames. Using strict equality for the stopped case is intentional, because any residual motion would be a bug.